The PMI frame classes decide flat-to-screen orientation, variable frame size and leader anchor restrictions by comparing a PMIBOOLTYPE value, but each frame type names the "true" values differently. This frame uses PMI_YES/PMI_YESORNO and PMI_VIEWING_PLANE/PMI_CAMERAPARAMETERS, while other frames use their own names. None of these line up with what the parser stores when it reads "Yes" or "PmiTrue". Notes marked flat-to-screen or variable-size should actually behave that way, and every frame type should agree on which values mean "on".

Right now this frame reads PMIBOOLTYPE in six places. IsVariableFrameSize on the frame style decides between the fixed 0.02 by 0.01 size and measuring the text, and it is compared against PMI_YES and PMI_YESORNO. IsFlatToScreen decides whether XDir and YDir get replaced by screen-parallel directions, and it is compared against PMI_VIEWING_PLANE and PMI_CAMERAPARAMETERS. StandardBehaviourStatus on the leader placement is checked against those same two members in four spots. For anchor points 1 and 2 it picks Far_Left or Far_Right instead of Top_Left or Mid_Top. In free mode and in PMI_ALL_SIDES_OF_FRAME it restricts the candidate list to the two arc tips, Far_Left and Far_Right, instead of all eight perimeter points.

The root problem is that the enum has no single vocabulary. The leader placement parser maps the strings "PmiTrue", "PmiFalse", "Yes", "No" and "Undef" to members, and sends anything else to a catch-all. Its comment says "PmiTrue" and "Yes" stay separate members. So the two values meaning "on" are really the ones the parser produces for "Yes" and "PmiTrue". The names this frame tests come from some other scheme, and those are probably either gone or never produced at runtime. As a result the flat-to-screen and anchor-restriction branches cannot be reached from parsed data. I am settling on YES, PMITRUE, NO, PMIFALSE, UNDEF and UNKNOWN as the shared names, and every consumer tests for YES or PMITRUE.

I could instead add per-frame aliases, or keep the descriptive names and remap them in the parser. That would keep the same mismatch between frames alive, and the parser has only one set of strings anyway. A single name set, used the same way in the parser and in every frame, is easier to check. Since both true-like values stay distinct members, I keep the two-way OR everywhere rather than collapsing it to one comparison. The order of the two operands inside each OR does not matter.

Edge cases: NO, PMIFALSE, UNDEF and UNKNOWN all have to fall into the else branches. That gives text-measured size, directions left as they are after any rotation, Top_Left or Mid_Top as the stub start, and the full eight-point list. This frame changes in the same pass as the circular frame and the rectangular note frame, and the parser moves to the new member names with them. The enum definition itself, and any other switch or serializer that still uses the old member names, need a look so the project builds and nothing silently compares against a stale value.

A test should set StandardBehaviourStatus to YES and then to PMITRUE on this frame. For both it should check that anchor number 1 yields Far_Left, number 2 yields Far_Right, and free mode and all-sides mode produce exactly Far_Left and Far_Right. For NO, PMIFALSE, UNDEF and UNKNOWN it should check Top_Left, Mid_Top and the eight-point list. It should also confirm that a variable-size style with YES or PMITRUE gives the 0.02 by 0.01 frame, and that feeding the strings "Yes" and "PmiTrue" through the parser reaches the same branches from start to finish.